Events sent through FlurryWrapper.FireFlurryEvent are broadcast on the Flurry analytics channel, but nothing listens there, so tracked gameplay events such as quest toggles never reach Flurry. Any enabled Flurry wrapper should pick these events up and send them to Flurry, so its data matches the other analytics services.

Right now FireFlurryEvent only broadcasts on AnalyticsHelper.EventType.FlurryEvent. Its own doc comment says the class does not subscribe, so every broadcast is dropped. FireEventToAll is also being changed to route through FireFlurryEvent, and the quest-tracking test expects a FlurryAndroid.logEvent line. That makes the missing listener the real gap. I'll register SendEvent through Messenger.AddListener<GAEvent> in OnEnable and remove it in OnDisable. Tying the subscription to the MonoBehaviour lifecycle means a disabled or destroyed wrapper can't keep a stale handler, and re-enabling it won't register a second one. Subscribing in Awake or Start with no unsubscribe would leave a dangling delegate if the object goes away.

Events fired while no wrapper is enabled are still silently lost, and I accept that. The doc comment needs updating. The enum gains FlurryEvent, and I should check that the Messenger signature matches SendEvent. Tests should pin that tutorial events log as "Tutorial Sail", that value -1 drops the value and label, and that the quest click produces exactly the Flurry log line.